After a player connects to Facebook, opening their profile should show the Facebook picture that was just fetched. Today the picture reaches the wheel-of-fortune controller but never reaches the profile view. The profile should open with the fetched picture alongside the player's stats.

When the Facebook profile image arrives, the callback records _imageUserId, hands the texture to _gameController.WofController.FbProfileImageTexture, and raises CurrentUserImageFetched for anyone who subscribed. The profile popup's view has no part in that path. Unless it subscribes to the event or pulls the texture from elsewhere on its own, it has no Facebook picture to show after a connect. I will push the texture into the profile view from the same callback. The popup definition is reached through Nav.Popup.GetDefinition<ProfilePopup>(), and I set ProfileView.FbProfileTexture there. This needs a using for the ProfileDialogScripts namespace. I could have the view subscribe to CurrentUserImageFetched instead, but then it would miss an image that arrives before the popup is first opened. Setting the texture on the definition's view covers that case.

Two things still need a look. First, whether GetDefinition always returns a definition at this point. Second, whether the ProfileView property re-renders when the view is already shown. A test should connect Facebook and wait until both ConvertedToFacebook and FbProfileImageTexture are set. It should then tap the avatar, wait for the profile stats, and check that the coins stat equals the player's gold formatted with "N0".